Several start-screen tests pass without really checking what their names claim. The first-run "new game" test starts from clean preferences, so it cannot tell whether starting a new game overwrites leftover sound or timed-mode settings. The timed-mode test only looks for a missing "timerHide" object in level s1, which would pass even if nothing were ever removed. The demo-character test gives the floor and the portal the same object, so it cannot catch one of them being left out. These tests should fail when the behaviour they name is broken.

Right now the first-run new-game test loads sSTART with whatever preferences the fixture leaves behind, which are probably defaults. If new-game handling forgot to reset the sound or timed-mode keys, the later assertions would still hold, because nothing was set to begin with. I want to seed non-default values first: SOUND at -1 and TimedMode at 1. Then the rest of the test shows that starting a new game writes fresh progress rather than keeping stale state. I still need to check that the existing assertions in that test actually read those keys back.

The timed-mode test loads s1, runs one frame and asserts that Find("timerHide") is null. That proves nothing if the level never had such an object. I'd rather build a bare scene with a "timerHide" object and a "timerCover" object carrying the timerHide component, then assert that both are gone. Using bool conversion on both Find results in one tuple keeps the check compact and tests the component directly, without depending on how s1 is put together. The edge case is that the component must clear the named object as well as its own host, and the tuple covers both.

In the demo test, the line demo.floorCollider = demo.portalCollider = floor makes the two fields alias each other. A script that toggled only one of them would look correct. I'll create a separate Portal object with its own BoxCollider and assign it to portalCollider. Then after one second both floor and portal should be inactive, and after another 1.9 seconds both should be active again. The later spin and stabilise checks stay as they are. Other test files get similar tightening, such as tapping a real level button instead of sending setLvlNum, but this file only needs these three tests fixed.